The photo display form's event handlers are still named ImageViewer_Activated, ImageViewer_Deactivate and ImageViewer_Resize. Those names don't match the form they belong to, which makes the code confusing to read and search. Give these three handlers names that fit the photo display form. The form should keep maximizing on activation, returning to normal on deactivation, and rescaling its layout on resize.

The form currently has three handlers with the ImageViewer_ prefix. The Activated one sets WindowState to Maximized. The Deactivate one sets it back to Normal. The Resize one rescales the layout after each state switch. InitializeComponent wires all three to the form's Deactivate, Activated and Resize events. The problem is only naming: these handlers belong to the photo display form, so I'll rename them DisplayPhoto_Activated, DisplayPhoto_Deactivate and DisplayPhoto_Resize. Because the subscriptions in InitializeComponent refer to the handlers by name, I have to update those three lines in the same edit, or the build breaks. None of the handler bodies change.

I'm not renaming the form's Name and Text properties, which are still set to "ImageViewer". Text is visible in the title bar, and Name may be used elsewhere, so changing either goes beyond a handler rename and I'll leave both for now. Other code probably doesn't call these private handlers directly, but I should search the project for ImageViewer_ to confirm. A test should check that activating the form maximizes it, that deactivating it restores the Normal state, and that each switch still triggers the layout rescale.